Nothing guards how crop-and-weeds zone statistics read camera coverage on devices whose locale uses a comma as the decimal separator. The camera writes PercentCoverage with point decimals, such as "12.5". If that ever gets parsed with the device culture, German-style devices would report averages ten times too high. We want a regression check that a comma-decimal locale still gives the correct vegetation average.

ZoneStatistics.GenerateElnorexStatisticsCropAndWeeds2 takes ServerSync_ElnoRex_ImageProcessingResults_Result_V1 rows. Each row's ResultJson holds an AIModels array, and PercentCoverage is a string in it. The method fills a dictionary keyed by detection type with ZoneStatistics entries. Under de-DE the point is a group separator, so a culture-sensitive parse would turn "12.5" into 125 rather than fail. That is the dangerous case, because the result looks plausible. I still need to check how the method parses the value today. Either way, a test is what keeps the behaviour from drifting when someone touches that parsing. I'm adding the test only, not changing production code.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests in the same run are not affected. It builds two images in swath zone "1" with coverages "12.5" and "7.5" and detection type "Vegetation". It then asserts that statistics["vegetation"][0].Average is 10. That assumes the key is lower-cased and the first entry is zone 1, which is worth confirming against the method. Two values with fractional parts are the point: any misreading of the separator would give an average well away from 10. The test also needs System.Globalization imported.